The project's scripts do not compile. Every MonoBehaviour script here declares its methods, including Start, Update, Main, the coroutines and the handlers called from the hosting page, as overrides. MonoBehaviour has no virtual members with those names for them to override, so the C# compiler rejects each one. The game cannot be built until these scripts compile. The classes and methods should behave exactly as they do now, and subclasses should still be able to replace the methods.

In ConectorDB, each method is marked public override: Start, Update, callGetId, callValoresVariables, SetPausa, SetId, SetSave, SceneChanged, GameEnded, callApi, setUsuario, llamarEnviarPuntaje and Main. The class derives directly from MonoBehaviour. Unity's message methods such as Start and Update are found by name through reflection, not through virtual dispatch. Names like callGetId or llamarEnviarPuntaje exist nowhere in the base class. So each override refers to a base member that does not exist, and the compiler stops with an error. The same pattern appears in ConectorBD, ConectorBDSimple, DelayAnimacion, PropiedadesJuego, AgrandarBoton and the other small scripts, so they all have to change together.

I am replacing override with virtual rather than dropping the modifier. Plain public would also compile, but virtual keeps every method overridable, which is what the override markings seem to intend. I leave the bodies alone. Unity still finds Start whether it returns void or IEnumerator, and still finds OnMouseDown, OnMouseEnter, OnMouseExit and Awake by name, so the runtime behaviour stays the same. Page callbacks such as SetId and setUsuario are probably reached by name from the browser side, so their names and parameters must not change. Changing only the modifier leaves them as they are. PropiedadesJuego also becomes a partial class, which matters only if another file adds to that type; that is worth a quick check.

The test is a clean compile of the whole project with no override errors. After that, a quick play-through should confirm that Start still kicks off callGetId and the score coroutines, that the animation delays still fire, and that the scene-loading buttons still work.